The Windows service is now also run under Mono on non-Windows systems via mono-service. Today it builds its Logs folder path by appending a hard-coded backslash, so there the log watcher and the old-log cleanup point at a path that does not exist. Both should find the Logs folder next to the executable on any platform.

Right now both the FileSystemWatcher set up in OnStart and the DirectoryInfo used by the old-log deletion build their path by appending "\\Logs" to the executable's directory. On Windows that works. On Linux under Mono the backslash is not a separator, so the path becomes one odd name instead of a Logs subfolder. The watcher constructor probably throws for a missing directory, and GetFiles would fail the same way. I'm switching both spots to Path.Combine with "Logs", which uses the platform's separator and needs no string handling. The plugin scan in the shared library has the same kind of hard-coded "\\Plugins", so it gets the same treatment together with a proper CodeBase-to-local-path conversion.

The new test host runs the built service with MONO_IOMAP=all, which may hide some separator problems, but I'd rather not depend on that. The lock file and config paths in that host already use Path.Combine. The test should start the service under mono-service, let it write a log file, and check that the cleanup and watcher run without path errors. It should probably also check that the service logs no missing-folder message for Plugins.